Chatbot queries return the wrong vouchers when the dataset name is not typed in lowercase. Asking about "Sales" instead of "sales" reaches the sales branch of the query builder but filters on the purchases voucher group. "Delivery Note" ends up on material receipts, and mixed-case orders or quotations match no group at all. Dataset names should be matched regardless of case, so the same question gives the same answer however it is capitalised. A second bug: when the measure is rate, the result column is headed "Quantity" and should be headed "Rate".

The query builder switches on the dataset name, and its case labels are lowercase ("delivery note", "sales quotations" and so on). Inside each branch a ternary chain picks the voucher-group value for the `(h.iVoucherType&0xff00)` filter. Those chains compare `DataSet` exactly against lowercase literals. The switch probably already lowercases its key, which would explain how a mixed-case name reaches these branches at all. The inner comparisons do not lowercase, so a name like "Sales" falls through to the last alternative. In the ledger branch that means 768 (purchases) instead of 3328. In the stock branch it means 1280 instead of 3072 or 6144. In the orders and quotations branch it means 0, a group that matches nothing. The user gets a plausible-looking but wrong answer, which is worse than an error.

I could lowercase `DataSet` once at the top of the method. But the value may be used elsewhere, for example in headings or in text sent back, and I don't want to change those without checking. The narrower fix is to call `ToLower()` inside each comparison that selects a group value, which mirrors how the switch matches. The trailing `{1}` argument in the orders branch compares against "pdp"/"pdr" but yields an empty string on both sides, so its casing has no effect on the query. If `DataSet` could be null, `ToLower()` would throw. The switch has already routed on the value, though, so it is probably non-null by the time these branches run.

The sibling query builder elsewhere in the project has the same ternaries with hex constants (0xd00/0x300, 0xc00/0x1800/0x500 and so on). It needs the identical treatment, or the two paths will disagree on mixed-case input. Separately, the "rate" measure sets `strDataRef` to `(i.mRate)` but copies the "Quantity" heading, which looks like a copy-paste slip. Its heading should read "Rate".

A test should send a sales question whose dataset is capitalised, seed a sales voucher of type 3329 posted to the account, and assert that the voucher is counted, which means the group filter resolved to 3328. A similar check should cover "Delivery Note" resolving to 6144 rather than 1280, and a mixed-case order dataset resolving to its own group rather than 0. One more check should confirm that a rate query's first column is headed "Rate".